The item table constructor builds both the overseas and the Japanese item tables in one shared local variable. It hands the first table off to its field partway through, then reuses the same variable for the second table. The code only works because those statements sit in a fragile order, and a comment has to warn readers about it. A small reordering or insertion could silently put the wrong table in a field or mix the two. I want each table built where it is stored, with the same contents as today.

Right now the ItemSetting constructor declares a local Dictionary<int, ItemSettingBase> named dictionary and fills it with twenty overseas entries carrying Chinese names. It assigns that to itemSetting_Overseas. Then it points the same local at a fresh dictionary, fills it with twenty Japanese entries, and at the very end assigns it to itemSetting. The contents are correct, but the correctness depends on sequencing that the code itself can't express. A comment exists only to say that the overseas assignment must come before the variable is replaced.

That reliance is the real problem. If someone moves the overseas assignment below the reset, or adds a new entry after the reset meaning it for the overseas table, nothing fails to compile. Item 21 would quietly end up in the Japanese table. The same would happen if someone forgot the final itemSetting assignment: the field would stay unset and only a runtime lookup would reveal it. A single reused name for two distinct tables invites exactly this kind of slip.

My plan is to drop the shared local entirely. I'll initialize itemSetting_Overseas with a new dictionary at the top and call Add on it for every overseas entry. I'll do the same for itemSetting before the Japanese entries. Each Add call then names its destination table, and the two tables can't be confused by moving a statement. I considered keeping the local and just renaming it into two separate locals, but that still leaves a trailing assignment per table that can be forgotten. Writing straight into the fields removes that step. The ordering comment becomes obsolete and goes away. The other comments, about itemNumber matching the key, items 13 to 15 sharing a name, the image suffix shift from item 16, and the Japanese table supplying image keys for overseas play, still describe the data and stay.

One behavioural difference is worth noting. Each field is now assigned before its entries are added rather than after. If an Add ever threw, say on a duplicate key, the field would hold a partially filled table instead of staying unassigned. Since this happens inside the constructor, no other code should observe the object mid-construction, so I don't expect this to matter. Otherwise the keys, entries, names and values should be identical to what is built today, because I am only changing the target of each Add.

No other file needs to change, since both fields keep their names and their final contents. Anything that reads itemSetting or itemSetting_Overseas, such as GetItemData, should see exactly what it sees now. I'd still glance at the callers to confirm nothing relied on the field being replaced rather than filled in place, though within a constructor that seems unlikely.

A test should pin down that both tables contain keys 1 through 20 and that each entry's itemNumber equals its key. It should check that the overseas table holds the Chinese names and the Japanese table the Japanese names, for example "门的把手" versus "ドアの取手" for key 1. It should also check that the two fields are distinct dictionary instances, so the tables can't alias or leak into each other.